The hint code and the footprint code pick physics layers by bare numbers (6 and 4), so a reader can't tell which layer is which, and a renumbered layer would break them without any error. These queries should name the layer they mean, the non-blocking layer and the wall layer, and behave exactly as they do now.

For now, once the hider is exposed, the hint logic calls OverlapCircleAll around m_character.Transform.Position using m_character.FieldOfView.Radius. It passes a mask built from the literal 6, and the comment only says "layer 6". The footprint check is alike: it passes the literal 4 to OverlapCircle with the collider radius plus 0.1. The protocol's physics namespace already has a CollisionLayer enum. Its NonBlocker and Wall members probably match 6 and 4, and I need to confirm that so the masks stay the same. I'll cast the enum member to int and pass that, since CollisionLayerMask.ToMasks takes ints and I don't want to touch its signature. In this file I'll add a using alias next to the existing ICollider and Collider aliases, so the short name can't clash with a Unity type, and I'll reword the comments to name the layers.

Nothing else about the behaviour changes: the early return on no overlap and the SceneElement/HidableElementPawn filtering stay as they are. A test should check that the mask built from CollisionLayer.NonBlocker equals the one from 6, and Wall equals 4, so hints and prints still fire in the same places.